The picking page models call the server through BTSCommand members that no longer line up with the command set the communication layer exposes. Examples are GetColloInfo and GetTransportInfo in the collo selection page. These pages need to use the current command names so that the collo lookups and the foreign-transport checks keep building and reaching the server.

In the collo selection code, scanning a code sends a collo info request through BTSCommand.GetColloInfo with colliCode and includeLeasePackages set. When lease packages belong to foreign transports, it sends a second request through BTSCommand.GetTransportInfo with transportIds and includeItems false. Elsewhere in the picking page models, the same calls are moving to lower-camel names such as getColliInfo, getTransportInfo, getProjectInfo and getLeasePackageInfo. GetColloInfo even differs from GetColliInfo, which is used nearby, so its spelling is probably stale as well. I only rename the command arguments to getColliInfo and getTransportInfo.

I leave the request objects, loading dialog and message building alone. Adding aliases to the enum instead would hide the drift, so I don't. Other page models also need updates to renamed enum members and dialog parameters. A test should confirm that the collo lookup and the foreign-transport lookup send the intended commands with unchanged payloads.